The loading animation control keeps restarting its storyboard every 1200 ms even after it has been hidden, so the timer loop never ends on its own. Once the control stops being visible, the animation should stop rescheduling itself, and it should no longer consume work for an invisible element.

Today the timer callback marshals onto the UI thread with Dispatcher.Invoke, begins _loadingStoryboard, and then unconditionally calls _storyboardTimer.Change to fire again after 1200 ms. Because rescheduling happens only from inside the callback, the loop never overlaps, but it also never ends. If the control is hidden while a callback is already running, or right before one fires, that run re-arms the timer and the loop keeps going indefinitely.

Since I am already on the UI thread inside the Invoke, I can read IsVisible there into a local and use it afterwards to decide whether to call Change. This avoids a second dispatcher hop and keeps the "schedule only after this run" rule intact. Starting the loop again when the control becomes visible probably happens elsewhere, likely in a visibility handler, and I still need to check that. A test should hide the control during a run and confirm that no further Begin happens, and that showing it again restarts the loop.